Two vSphere binding model objects that carry the same unmapped JSON extension data are treated as unequal, because the check only asks whether they share the same container instance. Equals and GetHashCode should instead compare the actual content of those extra properties. Then deserialized models that carry extra fields compare and hash the way callers expect.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances parsed from identical JSON each hold their own container, so they never compare equal. GetHashCode uses `AdditionalProperties.GetHashCode()`, which for a container type is probably identity-based too. Equality and hashing therefore break as soon as any unmapped field is present. The backing field `_jsonExtensionData` is probably a JToken-compatible object, so I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent, which a hand-written dictionary comparison on `AdditionalProperties` would not guarantee as easily.

The same pattern repeats across many model classes, so every one of them gets the identical edit. For each class I still need to confirm that `_jsonExtensionData` exists and that Newtonsoft.Json.Linq is imported. The null guard in GetHashCode still checks `AdditionalProperties` rather than the backing field. I need to check how the two relate so a null field is handled correctly. Tests should cover three cases: two objects deserialized from the same JSON with extra fields compare equal and hash the same, a single differing extra value makes them unequal, and both sides having null extension data still compare equal.